The UI playthrough tests click through confirmation dialogs without ever checking what those dialogs show. If the expel dialog came up with the wrong message, or the spell-unlock confirmation showed a different spell, the tests would still pass. The tests should check that each confirmation displays the right content before pressing OK, so that regressions in dialog text and data binding get caught.

In this file, the party-profile test clicks `ExpelButton` and then goes straight to `UIModalDialogForm.ButtonOk`. The spell test clicks `UnlockSpellButton` and then presses OK on `UISpellUnlockConfirmationForm`. Only the end state is checked: the member count goes down by one, and the spell shows up in `KnownSpells`. Nothing confirms that the right dialog was filled with the right data. Sibling test files are getting the same treatment for their confirmation forms, so I'm bringing this file in line.

For the expel dialog, I'll cast `ContentText` to `UITextView` and compare its `TextMeshProUGUI.text` with the literal "Expel this apprentice? They will leave for good." I'm reading it off the rendered view rather than any model field because the rendered text is what the player actually sees. For the spell unlock, a hardcoded string would break when localisation changes, so I'll resolve `spell.Name_TagID` through `TagValues.GetValue` and compare that with the form's `SpellTypeView.Name`. Both checks have to run right after the click and before OK, while the form is still open. They also pin down that the expected form really opens at that point.